The scene-building script commands have several gaps. "add" fails unless a component list is given, so there is no way to add a plain empty object. A reference given as a full path from the root (for example "Root/Child") is not found, because only partial paths match. Adding a child whose name matches its parent's name, such as "Panel/Panel", can attach the new object to itself instead of to the parent. Inspector fields of type Vector3 cannot be set at all. Scene scripts should handle all of these cases.

Right now the "add" branch of the command switch always reads w[2] and splits it on commas. A line like "add Holder" has only two words, so it throws before Add is even called. An empty object is a normal thing to want, as a container or a parent for later adds. The simplest fix is to pass an empty class array when there is no third word. Add's foreach then does nothing, and settings still come from w.Skip(3), which is simply empty.

Named matches a transform if its name equals the argument, or if PathOf(t) ends with "/" + name. A full root path like "Root/Child" never satisfies that, since PathOf probably has no leading slash. The only thing "/Root/Child" could be a suffix of is a string with something before Root. So I prepend "/" to the path before the EndsWith test. Whole-path and partial-path lookups then work the same way, and a single name still matches through t.name. I'd rather not strip the leading separator from the argument, because putting it on the path side keeps the segment boundary check intact.

In Add, the new GameObject is created before the parent is looked up. A fresh GameObject is a root object, and Named searches every root, inactive ones included. So for "Panel/Panel" the lookup can find the just-created object and try to parent it to itself. The fix is to resolve the parent first, then create the object. SetParent can then be called every time, with null for a root-level path, which keeps the same result as the current skip when slash is 0 or -1. A missing parent now throws before any stray object is left behind in the scene.

For values, the converter falls through to Convert.ChangeType, which cannot make a Vector3. I'll parse "x y z" as space-separated floats with the invariant culture, removing empty entries so extra spaces don't matter. A comma separator is not an option because commas already mean arrays. I also need to update the Set doc comment to list the new form. With fewer than three numbers, the code will throw an index error, which seems acceptable for a bad script line. Tests should cover "add X" with no classes, "Root/Child" resolving by full path, "A/A" getting the existing A as its parent, and a Vector3 field set from "1 2.5 -3".